The workflow-thread reading code raises compiler and analyzer warnings. In the loop that builds workflow nodes, a local holding today's ELO date is computed and never used, and the return value of the week-day count is stored but never read. The node-reading helper is full of redundant int casts on literal defaults and extra parentheses. This noise hides real warnings and makes the code harder to read. I want these spots cleaned up so the build is quieter, with no change at all to how workflow nodes, diagrams, dates or runtimes are read.

Right now the loop over dtWorkflowThreads casts each row to DataRowEx into xRow, then casts the same row again when it calls readNodeInternal. It reads wf_runtime into rt and sets `day` from m_archive.getELODate(DateTime.Now), but nothing reads `day`. It then calls countWeekDays(node.EnterDate, DateTime.Now, ref st) and stores the result in ct, which also goes unused. The only thing the rest of the loop needs from that call is the value written into st through the ref parameter.

The cause is leftover code. Both locals are dead. I will pass xRow into readNodeInternal, drop `day` with its getELODate call, and call countWeekDays as a plain statement so st is still filled in. I could keep the call and discard the result into a throwaway variable, but calling it directly says clearly that only the ref output matters. Dropping getELODate assumes it has no side effects. It looks like a pure conversion, but that is an inference, and I still need to check it in the archive class before removing the call.

In readNodeInternal, defaults such as (int)-1 and (int)0 are already int literals, so the cast does nothing. The extra parentheses around the GetValue result inside convertELODate are also pointless. Whichever GetValue overload takes the default, an int literal boxes the same way with or without the cast, so the outer (int) cast on the result still unboxes an int. I keep the outer casts as they are. Unboxing from object needs them, and changing them could alter behavior if a column returns another numeric type. I also leave the odd indentation of the assignments after the if/else alone. It is misleading, but it has no effect on behavior, and reformatting would only blur this cleanup.

Nothing outside these two methods should need to change, because no signature moves. A test should pin down that behavior is unchanged. For a row with wf_nodeid 0, a DmsWorkflowDiagram should come back with TimeLimit and TimeLimitUserID set to -1 when those columns are missing. For any other row, a DmsWorkflowNode should come back with AlertWait -1, NodeType 0, and EnterDate and FinishDate converted from the -1 defaults. The flag-128 branch and the value computed for st should also behave the same as before for a known EnterDate.